The USB device settings form has names that make the code hard to read and search. The constant for the energization-time step width (500 ms per register step) is misspelled "ENGERGIZATION". The handlers for the two MLU interface checkboxes, RJ12 and pin header (Steckleiste), are still called by the designer defaults checkBox2_CheckedChanged and checkBox3_CheckedChanged. Only comments tell which is which. Please give them clear, correct names. Behaviour must stay exactly the same.

The form code spells the step-width constant ENGERGIZATION_TIME_STEP_WIDTH. It is used in three places. The load path multiplies the Nachbestromung register value by it to fill spEnergizationTime. The EditValueChanged handler divides by it before calling SetMemory. The designer file sets the spin editor's Increment from it. The MLU handlers checkBox2_CheckedChanged and checkBox3_CheckedChanged both call Activate with MluOption(). Only their summary comments say that checkBox2 is the RJ12 box and checkBox3 is the pin-header box, while the controls themselves are already named cbMLU_RJ12 and cbMLU_Steckleiste. I will rename the constant to ENERGIZATION_TIME_STEP_WIDTH and the handlers to cbMLU_RJ12_CheckedChanged and cbMLU_Steckleiste_CheckedChanged, so each handler follows the designer's control_Event convention.

Because this is a partial class, the designer file and the code-behind have to change together. Otherwise the wiring lines in InitializeComponent and the Increment initializer stop compiling. Doing it by hand in the designer file is fine here because the edits are mechanical and the designer would produce the same event names. I should grep the solution for the old identifiers to be sure nothing else refers to them, probably nothing does since the constant is private. While I'm at it, the startup comment about which XPort code logs through ServiceTraceListener gets clearer wording. There is no runtime change. A test, or a manual check, only needs to confirm that toggling each MLU checkbox still calls Activate, and that the energization value still reads and writes in 500 ms steps.